The music-volume fade in CameraFX wraps GameStatusSingleplayer.instance and MenuManager.instance in parentheses that do nothing before reading .audio. This noise makes the code harder to read. The wanted outcome is plain, readable expressions, consistent with the cleanup elsewhere in the project, with no change in behaviour.

In CameraFX, while the overlay fades, the audio volume is set to Mathf.Clamp01(GameSettings.musicVolume - meshRenderer.material.color.a). It goes on GameStatusSingleplayer.instance when MenuManager.isGame is true and on MenuManager.instance otherwise. Each singleton access sits inside parentheses that don't change how the member access binds. They only clutter the lines. The same kind of leftover shows up in other scripts being tidied at the same time: `base.` prefixes, a `(bool)` cast on a UnityEngine.Object, and an `as GameObject` on SpawnObject's result. Those other scripts get their own edits, so nothing else in this file depends on the change.

I'm only dropping the redundant parentheses. I'll leave the clamp, the isGame branch and the volume formula untouched, so with musicVolume 1 and alpha 0.4 the volume still comes out at 0.6. A quick check is that music still dims as the overlay grows more opaque, both in game and in the menu.